When a board is pulled into Inventor, it comes in at the wrong size. Lengths that the design data gives in board coordinates (10000 to a mil) are taken as millimetres, so the board, its thickness and its component placements are hugely oversized. When the board is pushed back, its ECAD origin and its cutout depths are read in a different scale from the one it was built in. A pulled board should have its real size in centimetres, and a push should read back the same values that were pulled, so round trips stay true.

Today, in the Inventor unit extension, `ConvertToInventorUnits` handles `BoardUnitType.Mil` by setting `mm = value`. A board coordinate is taken as a whole millimetre. `ConvertFromInventorUnits` returns the millimetres unchanged for Mil. The exporter reads the origin-plane offsets and the board thickness with `BoardUnitType.Coords`, which is not the scale the board constructor placed them in. The existing assertions in this test file build their expected values from `units.ConvertToInventorUnits(..., BoardUnitType.Mil)`. They check the converter against itself, so they pass however wrong the scale is. That is why nothing caught this.

I treat Mil-named lengths as board coordinates, converted through `CoordToMMsD`. The inverse divides by `CoordToMMsD(1)` and rounds to a millionth. Without that rounding, a whole coordinate that goes through centimetres and back could come out as something like 15747.9999 and then lose a unit at the truncating `(int)` cast. The exporter's origin and thickness reads move to Mil so they match how the constructor built them. Other callers that pass Mil probably need a look too, because their meaning changes.

In these tests I pin literal centimetre values instead of calling the converter. A thickness of 15748 coordinates is 1.5748 mil, which is 0.004 cm, checked to 6 places. The component translation of 1000 and 2000 coordinates gives 0.000254 and 0.000508 cm. The Z offset of 62 is 0.000015748 cm on the top side and 0 on the bottom. These are checked to 9 places, and the Z-axis sign check stays as it is. A separate test should cover a realistic board, about 5.08 × 3.81 × 0.16 cm, with an offset origin, a through cutout and a half-depth cavity. It should confirm the push reads the origin and both cutouts back exactly as they were pulled.